The HTTP request class misbehaves in several ways. A GET request never reaches the server. A 404 or 500 reply leaves its response open. A body cut off mid-read, corrupt gzip data or a throwing handler escapes the callback instead of being reported. A request aborted while its body is still being written is reported as a failure rather than as a cancel. Every request should end in exactly one clean report: success, failure or cancel.

ResponseCallback catches only WebException. In that branch the local response is never assigned, so the error reply that ex.Response carries is probably never closed by the finally. I set response from ex.Response there and let the existing finally close it. Any other exception from the callback, such as an IOException from a truncated body, a gzip decoding error or an exception from the caller's handler, escapes on a pool thread. A general catch after the WebException branch routes these to Failed. The WebException branch stays first, so RequestCanceled still goes to OnCanceled.

getRequestStream sends everything to Failed, but an Abort from cleanHttp shows up there as a WebException with status RequestCanceled. To match ResponseCallback, I check for that status and raise OnCanceled with Const.NET_CANCELED. Everything else still goes to Failed. In the send path, BeginGetRequestStream is called even when _body is null, which is what a GET has, and a GET has no request stream to write. When _body is null I call BeginGetResponse with ResponseCallback directly. Tests should cover: a GET returning its data, a 500 reply reaching Failed with its response closed, a truncated or corrupt gzip body reaching Failed without crashing, and an abort during the body write arriving as OnCanceled rather than Failed.